Saving frm_FormGNL2 does not write the form's header row (period, form type, year) with the detail rows, because the custom-elements step is empty. New records can also end up with an empty ID instead of one that marks a new row. The header should be saved together with the rows in the same insert, and an empty ID should count as new.

Right now AddElementsCustom does nothing, and its comment says the form defines no extra elements. That is wrong: the form has a header with period, form type and year. So the save path only sends the standard rows, and the header is never staged. Save_Data already stages the header into a business object. I want AddElementsCustom to point bll at oBLL and then call Save_Data, so the header goes into the same object the insert uses and is sent with the rows. I prefer reusing Save_Data over building a second staging step here. I still need to check that Save_Data has no side effects that would be wrong when called at this point, such as committing on its own or resetting state.

The second fix is in FormUtil.AddValue. Callers pass a control's Tag as the default for the numeric ID. When that Tag is empty, AddValue currently returns the empty default, which is not a valid ID. I'll make it return 0 when the default is Nothing or its string is empty, so the row is treated as new. Any non-empty default is still returned as before. One risk is that callers with non-numeric fields and an empty default would now get 0 too. That probably needs a check. Tests should cover an empty Tag giving 0, a filled Tag passing through, and a real value winning over the default.